Calling ReSetResources always switches the app to the Metal theme, whatever skin the user has saved in the settings file. After a reset, the app should come back to the user's configured skin, the same one SetResources applies at startup, so the saved preference is respected.

Today ReSetResources loads /Themes/MetalSkinDictionary.xaml directly through Application.LoadComponent. It then removes the last entry in Application.Current.Resources.MergedDictionaries and adds the Metal dictionary. SetResources, by contrast, gets the skin name from LoadConfigFile and maps it through SkinTypeEnumToDict. The two paths therefore disagree, and a reset throws away the user's choice. The fix is to build the dictionary with SkinTypeEnumToDict(LoadConfigFile()), the same call SetResources uses. Copying a second skin-to-URI mapping into ReSetResources would let the two drift apart again.

The removal logic stays as it is. It still drops whatever dictionary was merged last without checking it, and it fails on an empty list. The header comment should now say "the stored theme" instead of Metal. The same hard-coded Metal reset exists in the sibling utility classes of the other tools, so I'm changing those the same way. A test should pin down that after ReSetResources the last merged dictionary matches the configured skin, not Metal, and that the number of merged dictionaries does not change.